The file writer's switch over shape types still uses capitalised member names (Point, Line, Circle, Arc). These no longer match the lowercase ShapeType members the rest of the code uses, such as point, line, ellipse and arc. Export should build again and keep writing PTP, line, CP_CS and arc output for each kind of shape.

The export routine switches on each shape's type. It writes a PTP record for a point unless the point's extended data supplies its own type. It skips a line's start when that start joins the previous shape, writes a CP_CS record with x, y, z and r values for a circle, and handles arcs according to IsConnectStartSide. The case labels use Point, Line, Circle and Arc, but elsewhere the code switches on ShapeType.point, line, arc and ellipse. Circle drawing and the CP_CS/CP_CC tooltip setup now key on ShapeType.ellipse, so the labels here need to match.

I'm only renaming the labels: point, line, ellipse for the circle branch, and arc. Each branch body stays as it is. Circles are represented as ellipse shapes, so the CP_CS branch must sit under ellipse. Otherwise a circle would fall through to whatever the default does.

It is probably worth checking other writers for the same stale names. A test should export one point, one line, one circle and one arc, and check that each produces its expected record prefix.